Two methods in the health-code (JKM) business logic class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Both should return the computed value directly, with their behaviour left exactly as it is.

The signature method builds a string from the AppID and a timestamp formatted as "yyyy-MM-dd HH:mm". It passes that string to DBUtility.Util.GetMD5LowerCode, puts the result in a local called ret, and returns ret. The token method sets dto.method to JKMEnumMethod.GenJKMToken, serializes the dto, and calls GenHttpJson. It then deserializes the response into a RetToken held in a local called model and returns model. Neither local is used for logging, a null check or any later step, so each is a pass-through. I return the call results directly.

In the token method I keep the local ret that holds the HTTP response. It is used as the argument to the next call, and keeping it makes the raw response easy to inspect. Behaviour stays the same, including a null result from deserialization or an exception from GetMD5LowerCode. No callers need to change. Any existing tests should still pass unchanged. Since the signature depends on the current minute, a test would have to control the clock to pin its output down.